Several stage scripts give local variables names that say nothing about what they hold, or that name the wrong thing. In this stage script, the handler for `Toub06` stores the object found as "Ochitake02" in a variable called `Ochitake01`. The camera-move handlers for `Toub01`, `Toub02` and `Toub07` call the main camera `Uka`. Anyone reading or editing these puzzles can easily confuse which object is being pushed or moved. Each local should be named after the scene object it refers to, and gameplay, timing and sounds must stay exactly as they are.

In this script, the `Toub06` handler plays `SE_006` and looks up "Ochitake02". It releases that object's Rigidbody constraints, applies an impulse force and torque, destroys the `Toub06` object and schedules `Ochitake01Chi`. The local holding that object is named `Ochitake01`, which names a sibling object rather than the one fetched, so a reader could think the wrong piece falls. The three camera handlers, `Toub01`, `Toub02` and `Toub07`, each play `SE_001`, tween the object found as "MainCamera" to a fixed local position and world rotation over 0.5 seconds, then invoke `YajiActive`. They all call that camera `Uka`, a name whose meaning is unclear and has no link to the camera.

The fix is to rename each local after the string passed to `GameObject.Find`: `Ochitake02` in `Toub06`, and `MainCamera` in the three camera handlers. The sibling stage scripts follow the same convention (`DoorRotate`, `Goppachi`, `Plant01`, `signal01`, `Tataki01`), so this keeps the project consistent. I am deliberately not renaming methods like `Ochitake01Chi`, `Toub06` or `YajiActive`. They are reached by string through `Invoke` and `SendMessage`, and probably from other objects or the scene too. Changing them would mean hunting down every string caller, which is a different and riskier job than a local rename.

These locals are scoped to their own methods, so the rename cannot reach anything outside them. One thing still to check is whether the class has a field or property called `MainCamera` or `Ochitake02`. A local with the same name would shadow it inside the method. That is harmless here because the methods only use the local, but it is worth confirming that nothing later in those methods meant to use a field. A local named `MainCamera` would also hide any type by that name within the method, but since only `.transform` is accessed on it, this should not matter. All the literal arguments stay untouched: the vectors, 0.5-second durations, `RotateMode.Fast`, the force and torque values, and the 0.7f and 0.3f invoke delays.

Other stage scripts get the same treatment at the same time. Some of them also fix typos such as `LihgtsObj` and `Shpere01Obj` in Stage30. A test should confirm the project still compiles, and that in this stage tapping `Toub06` still drops the Ochitake02 piece with the same force and spin. Tapping `Toub01`, `Toub02` and `Toub07` should still move the camera to the same poses and bring up the arrows after 0.3 seconds.